When a thermostat reports its values in tenths (the flag at tab[2] is 1), the setpoint, min/max setpoint and sensor offset lose their fractional part. For example, 52 is shown as 5 instead of 5.2. The values should keep their decimal precision so the displayed and edited settings match the device.

Here `tab` looks like an integer array. TempSetVal, MinTempSet, MaxTempSet and Senoffsetparam are floats. When `tab[2] == 1`, each of them is assigned `tab[...] / 10`. That is integer division, so the remainder is thrown away before the result widens to float. A raw 52 becomes 5.0, and a negative offset such as -55 becomes -5 instead of -5.5. The fix is to divide by the float literal 10f, which forces floating-point division. I prefer this to casting each operand, since it is the smallest edit and reads clearly.

The fifth line writes back into `tab[select_rejestr(uid, 4)]`. Because it stores into the int array, it has to stay integer division. I leave it alone, and the reason it truncates probably deserves a separate look. A test should feed raw values like 52 and -55 with the tenths flag set and expect 5.2 and -5.5. It should also check that with the flag at 0 the raw values pass through unchanged.